The default for PV scale.End_of_Range, and for the parameter commented as sharing its float default, is about 1.12 billion instead of 100. A freshly initialised or reset device model therefore shows a nonsensical upper scale, so percent conversion of the process variable is wrong until someone edits it. Both defaults should be 100, a sensible full-scale value, and should stay in step.

Both places build a ConstantFloatDefaultAttribute with 1.1204035E+09f. One is the PV scale.End_of_Range parameter on PROFIBUS slot 4, index 27. The other sits earlier, and its comment says it uses the same float default as PV scale.End_of_Range and must change with it. The odd number is almost certainly the IEEE-754 bit pattern of 100.0f (0x42C80000, which is 1120403456) read as an integer and then written out as a float literal. So the intended default is 100, and what gets written is the encoding of 100 rather than its value. The fix is to write 100f in both attributes. I will keep them as literals beside the existing comment rather than add a shared constant, so the change stays small and the comment still tells the next reader to update both.

The other attributes stay as they are: the slot address, read/write flags, no-constraints setting, user-level path, label and help text. 100 is exactly representable as a float, so no rounding is involved. The same conversion slip could be in other ConstantFloatDefaultAttribute values, such as the PV scale begin-of-range or nearby AI blocks, and that still needs a look. A test should read the default attribute for both parameters and check that each is exactly 100f and that they are equal.